The bomb-fish hit handler in BYClient misspells "Fish" as "Fiash" in its local variable names, for example the list of hit fish IDs and the random hit count. Anyone reading or searching this code trips over the typo, and grepping for "hitFish" misses these lines. I want the names spelled correctly and consistently with the rest of the file, such as getRandomFish and SendHitBomb's fishsID parameter. Behaviour must not change at all: the same fish are collected for fish kings, type 49 and random-count bombs, and the same message is sent.

The method builds a list of fish IDs a bomb hits. If the bomb's type appears in BYServer._fish_king, it walks byServer.mapFishInfo and collects every fish whose type equals the paired entry in _fish_king_pair. Type 49 collects every fish except the bomb itself. Types 10 and 48, types 30, 32, 33 and 34, and type 31 each pick a random count with UnityEngine.Random.Range and call getRandomFish. Any other type logs a warning and returns. The result goes to SendHitBomb(uid, bombID, ...). The two locals carrying the misspelling are hitFiashIDs and hitFiashCount.

This is only a readability fix. I am renaming the two locals to hitFishIDs and hitFishCount everywhere they appear. Both are local to this method, so nothing outside it refers to them, and no other file needs to change. I am leaving everything else alone: the Range bounds, the early return for unknown types, the enumerator loops, and the unused `fisher` variable in the type-49 branch. Tidying those would turn a pure rename into a behaviour review, and I want this change to be obviously safe to read. SendHitBomb's parameter name fishsID is also awkward, but it is a separate signature, so I leave it for now.

The risk with a rename like this is missing one occurrence. The compiler would catch that, because the old name would become an undeclared identifier. The subtler risk is a typo that happens to produce some other valid name, for example confusing hitFishIDs with the fishsID parameter. So I rename every use consistently across all three branches and the final call, making sure the declaration, each assignment, each Add, and the argument to SendHitBomb all use the new names.

No new test is needed, but the existing behaviour is worth pinning down. A fish-king bomb should yield exactly the paired-type IDs, and a type-49 bomb should yield every ID except bombID. A count bomb should pass a count within its range to getRandomFish, and an unknown type should send nothing. A clean compile plus those checks confirm the rename changed nothing.